Menu tests built on the Phone helper are unreliable. AtMenu can hand back a MultiMenu that is about to be replaced, or rebuild the menu while a screen transition is still playing. Tap does not land on the landscape point it is given. Tests need the live menu and taps that hit their target.

In AtMenu's else branch I resume the director and at once call clearObjects and initMenuScene, even if a ScreenTransition is still the running scene. After that I only wait until the running scene is any MultiMenu. An older MultiMenu left on screen from an earlier test passes that check straight away, so the caller gets a stale menu and later taps go to the wrong scene. I will first tick until the running scene is no longer a ScreenTransition. Then I will wait until the running scene is a MultiMenu and is also Manager.sharedManager().menuScene. That matches the condition the start test already waits on, so the helper and that test agree on what "at the menu" means.

Tap builds its UITouch as (480 - y, x). That mirrors the y coordinate, so a tap meant for the top of the landscape screen lands near the bottom. The touch path probably applies that flip itself already. I will pass (y, x), so the point given in landscape space, origin bottom left, is the point that gets touched. Tests should pin down two things. A tap at a menu item's world-space centre, found through nodeToWorldTransform, activates that item. AtMenu returns exactly the manager's menuScene, even when a transition was still running when it was called.